The context-menu builder in the view-model code is hard to read. Helpers that add directory and file macro entries call their list parameter `otherMenuItems` even though they just append to whatever list they are given. The product-grouping LINQ chain uses a lambda named `a` throughout. There are cryptic locals like `pp1` and `pp2`, and a loop variable named `productInfo` walks over `parameterInfos`. I want these names to say what the values actually are, and needless temporaries dropped, with no change at all to the menus users see: entries, tooltips, order, grouping and batches.

Today the menu-building code assembles the macro context menu from several small helpers. `AddDirectoryPathMenuItems`, `AddDirectoryNameMenuItems` and `AddFileRelatedMenuItemsIfNecessary` each take a list parameter named `otherMenuItems`. They append `DirPath`, `DirName`, `FilePath`, `FileOrDirPath`, `FileName`, `FileNameWithoutExtension` and `FileExt` entries, choosing the tooltip wording by `MruItemKind`. None of them knows or cares that the list might end up under an "Other" submenu. That decision belongs to `GetOtherMenuItem`, which wraps a list in a `ContextMenuItemInfo("Other", …)`. So the helpers' parameter should simply be `menuItems`. `GetOtherMenuItem` keeps `otherMenuItems`, because there the name is accurate. Its temporary `otherItem` only exists to be returned, so I return the new item directly.

The group-submenu chain is the worst part to read. It projects each parameter info into a tuple with `ParameterInfo`, `DisplayNameInMenuItem` and `DisplayNameInToolTip`, filters out hidden executables, orders by `MacroId.GetIndex`, and maps each to a `CreateMenuItem` call. Every stage names its argument `a`, and the inner `All` uses `p`. I rename the tuple argument to `entry` and the hidden id to `hiddenProductId`. The filter then reads as "every hidden product id differs from this entry's parameter", which is what it means. In the two-element case of the grouping switch, `pp1`/`pp2` become `firstParameterInfo`/`secondParameterInfo`. In the grouping helper that builds the `ParameterGroupInfo` dictionary, the loop variable becomes `parameterInfo` to match the `parameterInfos` collection it iterates.

I considered restructuring the LINQ chain, for example merging the first `Select` into the query expression or hoisting `hiddenProductIds` out of the `Where` lambda so it is not rebuilt per entry. Either would change evaluation shape, and the second would alter when `configuration.HiddenExecutables` is enumerated. I want this to be a pure readability pass that can be reviewed as behaviour-neutral. So I only rename and leave the structure alone. The same spirit applies to the related cleanups elsewhere: the `atLeatOneUnchecked` typo, an anonymous-type projection that only existed to carry `node`, and single-use locals aliasing `IconsByKey` and other values.

The main risk in renames like these is name collisions in C#. Locals declared in one `case` of a switch share scope with the whole switch block. So I need to check that `firstParameterInfo` and `secondParameterInfo` are not declared in another case of that same switch. Likewise, lambda parameters such as `entry` and `hiddenProductId` must not clash with locals or parameters of the enclosing method. Depending on the language version, that is a compile error rather than shadowing. I should also check for a local already named `parameterInfo` in the grouping helper. If the compiler is happy, semantics cannot have shifted, since nothing else moves.

Nothing outside these methods should need updating. The renamed identifiers are all parameters, locals or lambda arguments of private members, so callers are unaffected. The tooltip strings, including the "The full path of the directory / or the directory containing the file." wording and the `mixedModeSuffix` concatenations, stay byte-for-byte the same.

For tests, the thing to pin down is that menu output is identical for each `MruItemKind`. For File, Directory and Mixed tabs, the generated items and their tooltips should match, and `FileOrDirPath` should appear only for Mixed. A second check should confirm that group submenus still exclude executables listed in `HiddenExecutables` and remain ordered by `MacroId.GetIndex`. If such tests probably already exist, running them unchanged is enough. Otherwise, a snapshot-style assertion of the menu tree is the cheapest guard against an accidental mix-up during renaming.